The class that callers use to run a block of database work inside one transaction is named `DradaVio`. The name does not say what the class does. It is used in many service methods here, such as saving, clearing, updating, unlocking and cancelling provisional receipts, and in other service areas too. Anyone reading these methods has to look up the class to learn that it wraps a transaction.

I want the class and its nested `TransactionBody` delegate type to be known as `TransactionHandler` everywhere it is used. Behaviour must not change. The goal is that the transactional intent is obvious at each call site.

Every transactional method in this file follows the same pattern. `SaveProvisonalReceiptDetail`, `ClearReceiptBulk`, `ClearReceipt`, `UpdateProvisonalReceiptDetail`, `DeleteFromProvisionalReceiptDetail`, `UnLockedPrvisionalReceipt`, `CancelPrvisionalReceipt` and the bulk method near the end each create a `DradaVio` instance. Each then wraps a lambda that takes the command in a `DradaVio.TransactionBody`. Inside, the lambda builds SQL and runs it against that command, or passes the command on to an overload such as `ClearReceipt(record, command)`. Elsewhere the instance's `ExecuteTransaction` is called with the body, so the class's whole job is to own the transaction around that delegate. The name gives no hint of that, and its meaning is unclear.

The fix is to rename the type itself to `TransactionHandler` and update every reference. I considered two lighter options. The first is a per-file using alias, which would leave the opaque name at the definition and spread inconsistent spellings across files. The second is a thin subclass with the new name, which would leave two types for one job, though the nested `TransactionBody` delegate would still be reachable as `TransactionHandler.TransactionBody`, since C# nested types are inherited members. A straight rename keeps a single type with a single name. That includes the nested delegate, which keeps its own name `TransactionBody` but is now reached through `TransactionHandler`.

The same type is used across many service areas, including GLApp, GLAS, AML, AttendanceSetup, PlanSetup, ILAS, HCM, ClaimEntity and the takaful rate service. Every one of those call sites has to change in the same step, or the build breaks. The call sites come in several syntactic forms, and the rename has to handle all of them:
- explicit type declarations with `new TransactionBody(lambda)`
- `var` declarations
- anonymous `delegate (OracleCommand command)` blocks
- expression lambdas assigned directly to the delegate type
- a lambda that just forwards to an overload taking the command

None of these forms needs anything beyond replacing the type name. The local variable names stay as they are (`handler`, `tH`, `obj`, `txHandler` and so on), and so do the method bodies.

Some things still need a look. I should search the whole solution for `DradaVio` in string form, in case anything refers to the type by name through reflection, configuration or logging. I should check any XML doc comments or `cref` references too. I should also confirm that no existing type in the relevant namespaces is already called `TransactionHandler`, which would cause an ambiguity once the rename lands. `MilaRo` is another opaque name in the same code, used for `NVL` and `GetSysdateSyntax`. I am leaving it alone so this change stays a single, reviewable rename.

For edge cases, the main risk is a missed reference somewhere in the projects not touched here. The compiler will catch that in C# code, but not in text-based references, which is why the string search matters. The delegate's signature and `ExecuteTransaction`'s behaviour on commit and rollback stay the same, so no caller semantics change. Nested calls, such as `ClearReceipt(record, command)` invoked from inside the body, still receive the same command object.

For verification, the first check is that the solution builds cleanly with no remaining `DradaVio` identifiers. Beyond that, a test should pin down that a body run through `TransactionHandler.ExecuteTransaction` commits its writes when it succeeds and rolls them back when the body throws. Running the existing provisional-receipt save and cancel paths against a test database would confirm that the observable behaviour is identical after the rename.